The miner shop's purchase flow still uses the old crate type names, FreeCrate and UsualCrate. The crate type enum now names these values Free and Regular, so this code no longer builds. Drop bought miners with the current names so the shop compiles again, keeping the existing behaviour: ad-bought miners arrive in a free crate, the rest in a regular one.

After a purchase, this code builds a new Miner at MinerLevel and records it as the mine's last bought miner. It then drops it in a crate, chosen by info.BoughtForAd: FreeCrate for an ad purchase, UsualCrate otherwise. The CrateType enum now has only Regular, Free, Gold and Present, so both names fail to resolve. Other callers already use CrateType.Regular and CrateType.Gold.

The fix is to switch the two names to Free and Regular. The mapping carries over directly: free for ads, regular for the rest. I leave the rest of the call alone: CrateOrigin.Shop and the trailing false stay, and so do the MinerReceived dispatch and the FreeMinerUpgradeWorker call after it. I should still confirm that CrateOrigin.Shop exists under the new origin enum, since other origins were renamed at the same time. A test should check that an ad purchase drops a Free crate and a normal purchase drops a Regular one.